The Windows-control element does not hook into its base element properly. Its value update asks the base for a state step under a name that is probably not what the base offers, and its Paint declares a new method instead of taking over the base's paint. A paint issued through the base element type therefore never reaches the control's own Paint. Updating and painting should go through the base element's own update and paint.

Right now UpdateValues prepares the client through Visuelembase.PrepareClient and then calls base.UpdateState. That is probably not the update step the base element exposes. Its plain update is Update, so I call base.Update with the same GlobalContext. The rest stays as it is: ValueVariable is written only when it is not Constants2.NullObject. Paint is declared public virtual. With the base now getting a virtual Paint that has exactly the same long list of parameters (client, state, parentState, offsets, clip, parent, layer, options, flags), that declaration would just hide the base method. The compiler would warn about it, and a caller holding the element as its base type would run the base body, not this one. Marking it override keeps the signature and fixes the dispatch. Keeping virtual and adding "new" would be the other choice, but it would keep the dispatch broken.

The method body stays as it is: it still writes the layer into the element's own Data and keeps only the low 32 bits of what the base returns. The new base Paint returns 1 or 0, so the mask leaves those values unchanged. Inside the override, the call to base.Paint is non-virtual, so it cannot call back into itself. A test should call Paint through a reference typed as the base element and check that the control's override runs and returns 1 or 0. It should also check that UpdateValues still skips the write when ValueVariable is the null instance.